When a connected phone asks the desktop app for the current System Tuner (Tune) settings, nothing answers it. The app can already build and send that reply, but the phone's request never reaches that code, so the mobile Tune screen cannot show the current settings. The phone should get the settings back.

The constructor subscribes to the socket's command events for InitConn, VoiceCtrl and VRCtrl, but not to SysTuner. So when a phone sends a SystemTuner request, no handler in this window runs. A method named PELRAVEL_Socket_SystemTuner_ST_GET_SETTINGS_REQ already exists and sends ST_GET_SETTINGS_RST through ServerSendMessage, but it is never reached from an incoming request. I will add a handler, SysTuner_SetUpSystemTunerEvent, next to the others and hook it to m_PELRAVELSocket.CMD.SysTuner.SetUpSystemTunerEvent in the same place the existing subscriptions are made.

The handler acts only when e.Message equals "ST_GET_SETTINGS_REQ" and ignores other SystemTuner messages for now. It runs the reply through Dispatcher.BeginInvoke because the event probably fires on a socket thread, while the settings are read from UI state. A test should check that a settings request produces exactly one ST_GET_SETTINGS_RST reply and that any other SystemTuner message produces none. It should also check that the handler is attached only once, so each request gets a single reply.